Custom tools (user Python scripts run from the Tools menu) no longer start. The Python wrapper classes in `Paratext.Python`, such as `ScrTextPy` and `VerseRefPy`, now ship in an assembly named `ParatextPython.dll`. The script runner still asks for the old assembly name, so scripts cannot import the wrappers and produce no results. Scripts should run again and return their verse results.

Right now the runner adds the executing assembly's directory to the IronPython search paths, with a comment about PythonWrappers.dll. The bootstrap script it generates then calls clr.AddReference('PythonWrappers.dll') before importing the user's module. Since the wrappers are now built into ParatextPython.dll, that reference fails, and the failure takes down every script. The directory is already on the search path, so I only need to change the name in the AddReference string and in the comment. I don't want to keep a copy or alias under the old name, because that would keep two names alive for one assembly.

While I'm in this file, I also want to fix the error-details trimming, which keeps the last 25 lines of the error text. It chains .Reverse() directly on the string[] from Regex.Split. With newer compilers that call probably binds to an in-place span Reverse rather than LINQ, which breaks the chain. Calling Enumerable.Reverse explicitly keeps the current behaviour: reverse, take 25, reverse back. A test should set up a small project and drop a script into the CMS folder that imports ScrTextPy and VerseRefPy from Paratext.Python and prints a reference, a tab, and some text. It should then run CMSRunner and assert both the message, which uses Parameter1 and the project text, and the parsed verse reference.